When the setup form is closed with Cancel, the changes made in its editors stay in the company preferences that every other view shares, even though nothing was saved. Closing without saving should leave those preferences exactly as the company file holds them.

The setup form's editors bind straight to the company-level preference objects that the context caches and that every view reads from. OnOkClicked calls Controller.Save() and closes, but Cancel does nothing special. The cached objects therefore keep the unsaved edits for the rest of the session. Other views see values that were never written, and reopening the form shows them again.

I want to override OnFormClosing, call the base first, and then call Controller.Context.ResetCachedObjects(SetType.Company), which needs the Services.Core using. I could clear the cache only on Cancel, but doing it on every close also covers the window's close button and Escape. After OK the save has already run, so the next read probably reloads the same values from the file. I still need to check that ResetCachedObjects only drops entries and doesn't force a reload that clashes with views open at the same moment. A test should edit a preference, cancel, and then check that a fresh read returns the file value. It should also check that OK keeps the saved value.